The percentile helpers in the statistics utilities return the midpoint of the two neighbouring sorted values whenever the computed rank falls between them. That ignores the fractional part of the rank. For five values at 30 percent they give the plain mean of the second and third values. They should interpolate linearly between those neighbours for both the float and double overloads, so results match the standard percentile definition.

Both percentile methods sort the values and compute index as (percent / 100) * (Count - 1). Below zero and above the top they clamp, though how each bound is handled still needs a look. Otherwise they average p[floor(index)] and p[ceiling(index)]. The averaging is the bug. Index 1.2 is treated the same as 1.5 or 1.9, so the result jumps in steps instead of moving smoothly with the percent. The fix is linear interpolation: p[floor] plus the fractional part of index times (p[ceil] − p[floor]). When index is whole, the fraction is zero and floor equals ceiling, so a single element still comes back. The comment above the index calculation also has to change, because it describes the mean.

In the float overload, Math.Floor returns a double, so I cast the floor result back to float to keep the arithmetic and assignment in float. In the double overload no cast is needed. A test should use unsorted input {50, 10, 40, 20, 30} at 30 percent for both overloads and expect 22, not the old 25, with a small precision tolerance.